The setup code that fills the shared texture lookup tables (window colours, level titles, overall results, placings and ranking badges, in both Chinese and English folders) only works the first time it runs in a session. The tables are static, so if the component wakes a second time, for instance because a second copy exists or the scene is loaded again, the first duplicate key throws and everything after it is skipped, leaving tables half-filled and later GUI setup undone. Running this setup again should simply refill the tables with the same contents, without errors.

Right now Awake fills a series of static dictionaries on FuncPara with one Add per key: t2d_colorWindow, leveStringDic, EnglishLeveStringDic, totalStringDic, EnglishtotalStringDic, totalTexDic, rankingDic and EnglishrankingDic. The comment above the colour table already states the consequence. Dictionary.Add throws on a key that is already present, and because the tables outlive any one component, a second Awake in the same session fails at the first repeated key. That first repeated key is WindowColor.Blue in t2d_colorWindow, so the exception hits early and the rest of Awake never runs.

The cause is not the data, which is the same each time, but the fact that each block assumes an empty table. So I want each block to start from an empty table no matter how many times it has run before. Clearing each dictionary right before its run of Adds does exactly that, and it keeps the change local to each table.

The code suggests a few other routes. I could switch every Add to indexer assignment, but that would also hide real mistakes inside a single block, such as a key pasted twice with different images. Add is the only thing that catches those today, and I would rather keep that check. A ContainsKey guard or a try/catch around each Add has the same weakness and adds noise to dozens of lines. A static "already initialised" flag with an early return would skip the whole Awake. That includes the plain field assignments such as t2d_tipsWindow and anything else this method does that is not idempotent by design, and it would also stop the textures from being reloaded if that ever matters. Clear followed by Add keeps the duplicate check within one fill and makes a second run behave exactly like the first.

Edge cases: the tables are touched only on the main thread during Awake, so nothing can read a cleared table before its Adds finish. The quirks the comments describe must come through unchanged, since I am only emptying the tables before filling them. Those quirks are the exact-match keys ("Super" but not "super"), English keys in leveStringDic and totalStringDic that point at main-folder images, the missing 学民 key in rankingDic and EnglishrankingDic, and the differing Ordinary/Fair pairings. If some other code adds entries to these tables after Awake, a second Awake would now drop those entries. That probably does not happen, but the writers of these FuncPara fields still need a check.

I also need to rewrite the comment above t2d_colorWindow. It currently describes the failure as how the code behaves, and it should now say that each table is cleared first so a repeat run refills it. Other tables in this Awake that are filled with Add and fall outside these blocks still need a look, to make sure none is left with the old behaviour.

A test should run the initialisation twice in one session, either with two component instances or by invoking Awake twice. It should assert that no exception is thrown and that every one of these dictionaries has the same count after the second run as after the first. It should also check that representative lookups still work, such as WindowColor.Blue, the string key "3" in totalTexDic, and a Chinese title in rankingDic. Finally, it should confirm that the code after the tables in Awake has run on the second pass.